Converting a path to the app's convention is currently exposed as an extension method on strings, so it shows up on every string and reads like a general string operation. It should be an ordinary static path helper call, while file dialogs keep returning converted paths exactly as before.

Each of the three dialog methods in FileDialogs runs the dialog on an STA thread, joins it inside Task.Run, and returns result.ConvertToAppConvention(). That extension form is the only reason these call sites depend on the method being declared with this on string. Once the conversion becomes a plain static member on PathHelper, these calls have to read PathHelper.ConvertToAppConvention(result). I am making the call explicit rather than keeping an extension wrapper, because a wrapper would leave the method on every string, which is what I want to end. The comment about the STA thread writing result before Join still holds, since only the shape of the call changes.

One edge case matters. result is probably null when the user cancels. An extension method gets called on a null receiver without throwing, and a static call with a null argument behaves the same way, so cancellation should pass through unchanged. I still need to check that the helper handles null. Other callers across the project must be updated the same way, and the compiler will flag any I miss. A test should pin down that a chosen path comes back converted and that a cancelled dialog returns the same value it did before.